The schedule XML export writes wrong timestamps when the process runs under a culture that doesn't use the Gregorian calendar. Under Thai (th-TH), SetupStartTime, SetupEndTime, OpStartTime and OpEndTime, on each schedule and on its sections, come out with Buddhist-era years, so 2026 is written as 2569. The receiving side reads these attributes as ISO-style timestamps, so the data is silently wrong or fails to validate. Every time attribute should be written as yyyy-MM-ddTHH:mm:ss in the Gregorian calendar, whatever the thread culture. This matches how quantities in the same file are already written culture-independently.

For each schedule, the writer formats the four times with DateTime.ToString("yyyy-MM-ddHH:mm:ss"), inserts a "T" at index 10, and writes the result as an attribute. Each section gets the same treatment. For sections, the two setup times are skipped when they equal DateTime.MinValue, and the two operation times are always written. The Quantity attribute just above already passes NumberFormatInfo.InvariantInfo, and its comment says this is so the output does not depend on the thread culture. The time formatting does not follow that rule.

The cause is that a custom date format string is interpreted through the current culture's DateTimeFormatInfo. That includes its calendar, so under th-TH the "yyyy" specifier gives the Thai Buddhist year. The ":" in the pattern is also the culture's time separator, not a literal colon, so some cultures could change that character too. The Insert(10, "T") step assumes the date part is exactly ten characters. That holds only when the year has four digits and the separators are single characters, which is true under the invariant culture. Pinning the culture therefore fixes the year, the separators and the insertion position together.

I'm passing CultureInfo.InvariantCulture to every one of these ToString calls. A tidier alternative is the "s" sortable format, which is invariant by definition and already includes the "T", so the Insert step could go. Another is XmlConvert.ToString, but depending on the serialization mode it can add fractional seconds or an offset, and the expected attribute shape has neither. I'm keeping the existing pattern-plus-insert form so this writer stays in step with the other model-data writers, which use the same idiom and need the same culture fix. Keeping one form across them makes the fix easy to check. CultureInfo lives in System.Globalization. The file already uses NumberFormatInfo from that namespace, so the using directive is probably already present, but I'll confirm before building.

Edge cases are limited. The DateTime.MinValue checks on section setup times compare DateTime values, not strings, so they behave exactly as before. Every call site needs the change: the four schedule-level times and the four section-level ones. If even one is missed, a Thai-culture run produces a mix of Gregorian and Buddhist years within one document, which would be harder to spot than a uniform error. The sibling writers for violations, shipments, stock forecasts and material requirements use the same format string and get the same treatment. The material requirement writer also has an attribute-name mismatch to correct, but that is separate from the culture issue.

A test should convert a schedule with a section while the thread culture is th-TH. It should assert that the schedule-level SetupStartTime reads 2026-12-14T08:00:00 and that a section's OpStartTime has the same Gregorian value. Checking a section whose setup times are unset also confirms that the omission rule still holds under the foreign culture. The existing tr-TR assertions should keep passing. Together they show the result is independent of culture, not just fixed for one calendar.